The install directory that the service reads from the registry value "INsdir" is held in variables named after "shell" (`shellvalue`, `shellValue`), next to methods named `RegisterS` and `Scp1`. The names hide what the values are. Readers should see at once that each path is built from the install directory.

In this file, the code opens HKLM SOFTWARE\ObvelorSSO in the 64-bit view and reads "INsdir" into a local called `shellvalue`. It converts backslashes to forward slashes and appends "parameter/key.txt" to form `filepath`, which the SHA256 block then uses. The name suggests a shell command, not a folder. The service class has the same problem: a static `shellValue` is used to build paths to ip.txt, port.txt, Log.txt and scripts/all_users.exe. So I'm renaming the value to `installDirectory` in both places. In the service I'm also renaming `RegisterS` to `ReadInstallDirectory` and `Scp1` to `ReadAddress`.

This is a rename only. The registry key, the value name, the slash replacement and the appended relative paths all stay as they are. Callers of the renamed service methods, and anything outside that class that uses the public static field, still need a look so that every reference is updated. A build plus a run that confirms the same files are opened is enough to check it.